When a Costs Comparison document is worked with through the API, there is no direct way to find the bill of materials that belongs to the item and revision being compared. Callers have to query the BOM table themselves. The document should expose the matching BOM key as a read-only value, empty when there is none. It should also be reachable under the other object type identifiers used for costs comparison.

Right now the CostsComparison bean carries U_ItemCode, U_RevisionCode, U_RoutingCode and similar fields, but nothing ties it to the BOM record. I want a read-only property, DS_BillOfMaterialsCode, that looks up the Code in @DORBEFEN_OBOM by matching U_ItemCode and U_Revision against the document's item and revision. I'll use QueryManager.ExecuteSimpleQuery with the bean's Token instead of loading a full BOM bean, because all I need is the key. A missing BOM or a null result comes back as string.Empty, never null, so callers don't have to check for null. The value is computed on every read and never stored, so it has no setter. The ICostsComparison interface needs the same getter.

I'll also widen the UDOObject attribute so that CostComparison, Cost_Comparison, DORBEFEN_CostsComp, DORBEFEN_CostsComparison and DocumentCostsComparison all map to this class. I still need to confirm that those constants exist in ObjectTypes. Tests should cover three cases: an item and revision that have a BOM return its Code, a pair without a BOM returns an empty string, and a different revision of the same item does not match the wrong BOM.